When two image upload columns with different size limits show the same picture, the image handler's output cache gives both columns one cached entry. One column then gets the other column's sizing. Each field's size settings must apply to its own image, so the cached responses need to be kept separate per field.

The handler sets a public cache policy and varies the cached copy on ImageUrl, ImageWidth and ImageHeight. The comment says outright that FieldName does not vary the cache. The field rendering passes FieldName so the handler can read that field's size settings. Two fields pointing at the same image URL therefore resolve to the same cache key, and whichever request fills the cache first decides the sizing for both.

The simplest fix is to add FieldName to VaryByParams next to the others and rewrite the comment to match. Dropping the cache or going to no-cache would lose the benefit, and this change keeps it. The ImageUrl value in the rendered link is now encoded with UrlKeyValueEncode, so it arrives as a proper query value. The tests that assert the rendered src change with it. A test should probably request the same image through two fields with different limits and check that each gets its own size.